Eight server table classes (scenarios, features, decks, gacha boxes, daily login and others) each carry an identical copy of the code that wraps the server's bare array, parses it and writes the cache. The copies drift easily and every new table adds another. I want this logic to live in one shared place.

Today each collection class derives from ServerDataCache and holds a private env envelope. Each one overrides GetCacheData to serialize env with JsonUtility.ToJson. Each overrides ConstructFromString to clear env.collection and call FromJsonOverwrite. Each overrides OnReceivedDataFromServer to wrap the raw array as {"collection": ...} before parsing. The only differences between them are the envelope type and fileName, so a generic abstract base with the envelope as its type parameter fits. The constraint E : new() lets the base create the initial env. env becomes protected so that helper methods in the subclasses, which probably read env.collection, still compile.

The base cannot call env.collection.Clear(), because E has no constraint that exposes a collection. I could add an interface for that, but reassigning env from JsonUtility.FromJson<E> gives the same result without one: a fresh parse never keeps rows from an earlier load. Each subclass then keeps only its constructor and its own helpers and drops using UnityEngine. This file needs UnityEngine in scope, which it probably already has. A test should check that a second server payload replaces the rows rather than appending to them, and that data written to the cache and read back round-trips. I should also look at what FromJson does when the collection key is missing, since env.collection may then be null.